The catalogue test class, and the other test classes in the suite, tag their tests with codes like J5, J6 and J27. The codes appear as method-name prefixes (J5_PressOnACatalogueButtonPlacesTheModel), in the header comment listing what each class covers, and in inline comments. The codes point to a numbering that means nothing to someone reading the tests. They make names longer and cluttered, and they will go stale if that numbering ever changes. The tests should be named and described only by the behaviour they check. The header comments should say in plain words which areas each class covers.

Right now CatalogueTests opens with a comment reading "J5 catalogue models, J6 tiles, J7 closets, J8 doors/windows, J9 download by URL, J10 packages, J27 panels and product pictures". Every [Fact] and [Theory] in it carries one of those codes as a prefix, for example J5_ReplaceModePutsTheNewModelInTheSelectedOnesPlace, J7_ClosetIsBuiltFromItsLayoutUnderItsProjectRoot and J10_PackageIsUnpackedUnderOBJWithoutTheEscapingEntry. The comment above the closet theory also says the closet load is "Started by a DownDIYBtn press (J9)". The same scheme runs through RenderTests, MeshToolTests, CadTests, ModelToolTests, ImageTests and SaveAndSceneTests.

The codes add nothing the rest of the name doesn't already say. The descriptive part of each name already states the behaviour. The header comment groups the tests by area anyway, and in words. A reader who meets "J27" has nowhere in the test code to look it up. So I'm dropping the codes and keeping everything else exactly as it is.

I considered replacing the prefixes with xUnit traits or nested classes to keep the grouping. That adds structure nobody has asked for, and the area grouping already lives in which class a test sits in and in the header comment. Plain removal is the smallest change that fixes the naming. In CatalogueTests I keep the header's list of areas and spell "doors/windows" out as "doors and windows". The comment about the DownDIYBtn press keeps its meaning; it just loses the "(J9)".

The main edge case is name collisions. Stripping a prefix could leave two methods with the same name in one class. Going through CatalogueTests, every remaining name is distinct, for example PressOnACatalogueButtonPlacesTheModel, RestorePutsTheModelAtItsSavedTransformWithoutABar and AnItemThatIsNotPlacedStillReleasesTheDownload. I'll check the same in SaveAndSceneTests, where several tests shared a code. Examples there are the two J20 tests (NewPlanSaveDeliversTheFormAndTakesTheId and EditKeepsTheIdAndFailuresChangeNothing) and the two J22 tests. Their descriptive parts already differ. Theory parameters and InlineData stay as they are, so the data-driven cases are unaffected. The test bodies don't change at all.

Everything else in the suite has to follow. In ImageTests the codes sit as trailing comments on [Theory] // J1 and [Fact] // J2, so those comments go. In CadTests the header "J18 (CAD data, DXF export) and J19 (plan pictures, their save dialog)" becomes a sentence covering the same two areas. MeshToolTests, ModelToolTests, RenderTests and SaveAndSceneTests get the same treatment in their headers. Test method names in SaveAndSceneTests lose their J20–J28 prefixes. Some of those classes may hold further coded names I haven't got to yet, so I still need to search the whole test project for a "J" followed by a number. I should also check that no CI filter, script or doc selects tests by these prefixes, because a --filter on a name like J5_ would silently match nothing afterwards.

There is no new behaviour to test here. What matters is that the suite still compiles, that discovery finds the same number of tests as before, and that they all pass as before. Comparing the discovered test list before and after, with only the prefixes differing, would confirm nothing was dropped or merged by a rename.